The Resource class still advertises itself to COM clients under the ProgId "Resource_NET.Resource". It also reaches its filter, custom-clause and report-status lookups through the shared common module. Domain and Reports are being moved off COM ProgIds and onto the auditor manager's own support and report-status helpers. Resource should follow suit: no COM ProgId registration, and the same filter, custom and status lookups as its sibling classes. If one class goes its own way, collection status and filtering can drift between the domain, resource and report paths. Behaviour seen by callers must stay the same.

Today Resource is marked with a ProgId attribute, so COM clients can create it as "Resource_NET.Resource". Internally it goes through the Collector alias, which points at NTFSSecurityManagementSuiteCommon.mGlob, in several places. The private strCustom and strFilter properties and the public IsFiltered and IsCustomized properties call Collector.GetCustom and Collector.GetFilter with mObj_DataHandler. The collection routines call Collector.GetReportStatus or Collector.GetReportStatusWithTableName to decide whether to collect, prompt or stop. Where there is a backend branch, BackEndDatabase = 0 takes the Access path, which uses GetTableResName("."). The other branch names the timestamp-prefixed tblError and tblStatus tables directly.

The need comes from the sibling classes. Domain and Reports are losing their ProgId attributes. Domain now calls NTFSAuditorManager.ARK_Support.GetCustom and GetFilter, and NTFSAuditorManager.ReportStatus.GetReportStatus and GetReportStatusWithTableName, in place of the unqualified module functions. If Resource keeps the mGlob versions, two implementations of the same filter and status logic stay in use. That is exactly where the results can start to differ between domain and resource collections. The ProgId is probably no longer wanted because these classes are meant to be used from .NET and not created by name through COM. I'll drop it together with its doc comment.

I could just repoint the Collector alias at a different type. But the helpers are now split across two places, ARK_Support for the filter and custom clauses and ReportStatus for status. A single alias can't cover both. Fully qualifying each call, as Domain does, keeps the two files reading the same way and makes the source of each call obvious. I'll leave the alias import alone for now. Whether anything else in the file still uses Collector needs a look before I decide whether it can go.

The argument lists must stay exactly the same. Every call passes the host with a leading "\\", the CollectionKey, the report name, the interactive flag, then either the Access table name or the two prefixed table names, and finally the date variable. In the folder and file routines the flag is boolInteractive; in one place it is built as mObj_DataHandler.GStr_Interactive = "Y". The date is ReportGeneratedDate in most routines and ReportGenerated in the file routine. The callers read that date back after the call, so the new helpers have to fill it through the same by-reference parameter. Signature compatibility with the mGlob versions needs checking. Returns of "Error" and "Done" drive early exits, so the new helpers must return the same status strings. The file routine takes the table prefixes from mObj_DataHandler but the host and collection key from ObjDataHandler. I'll keep that mix untouched and not try to normalise it as part of this work.

Beyond this class, anything that still creates "Resource_NET.Resource", "Domain_NET.Domain" or "Reports_NET.Reports" through COM will stop working. Those callers need finding and moving to direct .NET construction. The project also has to reference whatever assembly provides NTFSAuditorManager.

For tests, I'd pin down that IsFiltered and IsCustomized give the same answers for a data handler with and without filter and custom settings. For each backend branch, a status check should return "Error", "Done" and other values as before and still fill in the generated date. A forced collection should still skip the status check via the GoTo, and the status read after collection should reflect the run just completed.